While the Wack-a-Mole game is playing, the main menu background music keeps running under the game's own sounds. The menu music should go quiet and stop when the game opens, and start again when the player returns home. The test should confirm this.

Right now the game page's OnNavigatedTo calls the base method and then Play(_timeGame). Nothing touches the background music, so the menu track keeps playing under the mole sounds. I want to fade it out and stop it on entry by calling Application.AppMediaPlayer.BackgroundMusicMakeQuietAndStop() after Play. I'm choosing stop over muting because a stopped track should start again when the player goes back to the menu. That probably happens through the menu's own navigation handling, which I still need to confirm rather than assume.

The existing test asserts that leaving through HomeButton produces no "sound:" output at all. Once the menu music restarts on return, that assertion would fail for the right behaviour. So I'll narrow it. The log after "click HomeButton", "wait 10" must contain nothing under Sounds/WackMole, which shows the game itself fell silent. It must also contain main_menu_music, which shows the menu music came back. The rest of the test stays as it is, including the check that a fresh visit starts with no mole up.